The updatable property info interface lets configuration code change most settings of a property. ValidationRuleSQL, ValidationRuleRecommendedSQL and AutoNumberKey are the exceptions: they can only be read there. Tools that edit property configuration cannot set the validation SQL, the recommended validation SQL or the autonumber key through that interface. They should be writable through it like DefaultValue or BrowseGUID. The public surface of the property info class must keep these three read-only for ordinary callers.

Today the property info class exposes ValidationRuleSQL, ValidationRuleRecommendedSQL and AutoNumberKey as public ReadOnly properties. Each one directly implements the matching ReadOnly member of IUpdatablePropertyInfo and returns its backing field (m_ValidationRuleSQL, m_ValidationRuleRecommendedSQL, m_AutoNumberKey). Meanwhile DefaultValue is already a public read-write property implementing the interface. The interface is being changed so these three become read-write, and its doc comment now says every member except Name and DataType can be changed. The class therefore has to supply setters to satisfy the interface.

I could make the public properties read-write, as with DefaultValue. But that widens the class's public API for everyone, and these values should stay read-only unless the caller deliberately goes through the updatable interface. So I keep the public ReadOnly properties as they are and add private explicit implementations, named IUpdatablePropertyInfo_ValidationRuleSQL and so on. Each reads and writes the same backing field. VB allows a private member to implement an interface member, so the setters are reachable only through an IUpdatablePropertyInfo reference.

Both paths use one field, so a value set through the interface shows up immediately in the public getter. There is no validation or change notification in the setter. Whether something, perhaps a save routine, needs to react to these changes still needs a look. Any other classes that implement IUpdatablePropertyInfo will also need setters. A test should cast an instance to the interface and set each of the three values. It should then check that the public property returns the new value, and that the public property still has no setter.